In the parcel declaration test, the dashboard host's wait cap is lowered while the server holds its replies. Afterwards it is set to a fixed 30 seconds rather than back to whatever it was. The test should restore the host's own previous cap, so it doesn't silently override the configured timeout for the rest of the test.

The test shortens host.Cap to two seconds so that opening a new declaration can proceed while the server's State lock withholds replies. After the lock block it hard-codes host.Cap back to thirty seconds. That assumes thirty is the default. If the Dashboard helper or the host sets a different cap, the rest of the test runs with a timeout nobody chose, and the later Phone.Until wait on lblCustAddress runs under that cap too. Whatever Phone.Until uses for its own limit still needs a look.

The simplest fix is to save host.Cap into a local before lowering it and assign that value back afterward. I considered a try/finally so the cap is restored even if an assertion inside the lock fails. But a failure ends the test anyway and the host is not reused, so a plain save-and-restore is enough. Nothing else needs to change. The test itself should still pass, with the address assertion behaving as before.